In the DCB FCoE port-filtering code, the list of ports that match a fabric's FabricName is called PortsFilteredByFCoE. The name says nothing about the filter it applies and misleads readers. It should be named after the fabric it filters by. Behaviour must not change.

When a fabric's DeviceID matches the adapter's DeviceID, the code calls CommonCode.GetObjectsByPropertyNameAndValue on Output with the property "FabricName" and the fabric's FabricName value. It stores the result in a variable called PortsFilteredByFCoE. Every object here is already FCoE-related, so the "FCoE" suffix says nothing about the filter. What actually narrows the ports is the fabric. The loop that follows adds each port not already in PortsWithFabricFilter to FilterResults, and the new name should read naturally alongside that list. PortsFilteredByFabric fits.

This is a local rename only. The variable is declared and used within this one branch, so only the declaration and the foreach over it need to change. The query, the comparisons and the de-duplication against PortsWithFabricFilter stay as they are. Similar naming cleanups are probably worth doing in the neighbouring cmdlets too. There is no new behaviour to test. The build compiling, plus any existing tests of the port filtering still passing, is enough.